This 3D view class still calls several collaborators through opaque, meaningless member names: the routine that frees fill images, the line optimization mode for wall lines, the legend box category captions, and the private setters behind the axis and wall properties. Nobody can tell from reading the code which legend caption belongs to which series type, or what a property setter actually does. Related types are getting readable names, so this file must follow them to keep building. Behaviour should stay exactly the same. Only the names should change, so the code reads clearly.

Today the view calls `rbhtj()` on `m_rectangleFill` for each rectangle and on `m_bitmapFill` for each series in three separate loops, and only when the fill is non-null. The wall line data is built with `LineOptimization.rbfjx`. Legend measurement passes `legendBox.rbmnj` through `rbmnn` into `ViewBase.MeasureLegendTitle`, and the axis and wall property setters call `rbmss`, `rbmst`, and so on up to `rbmte` before raising `OnPropertyChanged(this, this, 0u, "")`. The logic is fine. The trouble is that none of these names says what it means, and the types that own them are being given descriptive names. Every reference here has to move with them or the project stops compiling.

The mapping has to be exact, because a wrong pairing would still compile and quietly change behaviour. In the legend code each caption is tied to one series kind. `rbmnl` goes with point series and `HasPointSeries`, `rbmnk` with bar series, and `rbmnj` with waterfall. `rbmnm` goes with surface and `rbmnn` with mesh models. So they become `m_categoryText3`, `m_categoryText2`, `m_categoryText1`, `m_categoryText4` and `m_categoryText5`, and I must not line them up by source order. The setters map one-to-one from their property to `SetXAxisPrimary`, `SetXAxisSecondary`, `SetYAxisPrimary` and so on through the Z axes. The walls map to `SetWallLeft` through `SetWallBottom`. I'll check each one against the property it sits in, not against the alphabetical order of the old names.

One subtlety is that `rbhtj` appears on two different receivers. I think the rectangle fill and the series bitmap fill are different types that happen to share the opaque name. In their new form the rectangle fill exposes `DestroyImage` and the bitmap fill exposes `ReleaseResource`. I still need to confirm in those types that both are the same routines that used to sit behind `rbhtj`, not new overloads with other side effects. The null checks around them stay as they are.

For the wall lines, `rbfjx` becomes `LineOptimization.Hairline`. I need to confirm that this is the same enum member under its new name and not a neighbouring value. A different optimization would change how the wall edges render. The other arguments to `MakeLineDrawData3D` stay the same: the solid pattern, pattern scale 1, normal antialias and width 1f.

I could instead keep the old names and add readable aliases or wrapper methods next to them. That would leave two names for one thing and keep the unreadable ones alive in every caller. Renaming at the definition and updating the call sites is cleaner, and the compiler will catch any reference I miss. The same kind of update is probably needed in the annotation, series and map code that uses renamed view and rendering members. I'll take those as they come rather than assume they are done.

Since nothing should behave differently, a test should check that it doesn't. Setting each axis and wall property should store the value and still raise a property change. A legend containing each series kind should be measured with the caption for that kind, for example the waterfall caption for a waterfall series. Disposing the view should release rectangle and series bitmap fills and skip the null ones. The wall line draw data should still be created with hairline optimization.